The career menu tests still treat the career hub as broken: every test that returns to the hub only checks that all logged errors come from the hub's standings extract, instead of expecting no errors at all. Now that the hub can be shown cleanly, the tests should say so. Nothing checks what the hub displays (round number, this round's pairing, my club highlighted in the extract) or that its buttons reach fixtures, standings, team management and the kits with the match saved. Releasing a reserve player from team management is also untested.

Today the career test class carries a helper, AssertOnlyTheHubFailed, which accepts errors as long as every one of them mentions "at UI_CareerStandingList.Show()". Its comment explains why: the hub's five-row standings extract is a fixed array of UI_StandingItem that only the prefab fills, so showing the hub in tests threw. Three tests end with that helper after the flow returns to the hub: choosing a club, backing out of fixtures, and cancelling the training hint. The tolerance hides any other failure with the same origin and says nothing about whether the hub works.

The hub is now built anew each time it is shown, so its standings rows probably exist when Show runs and the exception should be gone. That makes the tolerance wrong rather than merely loose, and I want the three tests to assert that errors is empty. I drop the helper entirely and add a small static accessor, Hub, over MonoInstance<UI_Career>.instance. It has to be a getter, not a cached field, because a rebuilt hub means any earlier reference may be stale after navigating away and back.

With the hub working, I add a test of its content and buttons. After setting up the league with club 5 and showing the career, I read the club group and home-field tables through GameData so the expectations come from the same data the hub uses, not from hard-coded opponents. Round one must show "1", the two team names in home/away order according to Club_We_Is_Home_Field[1], and exactly one standings row flagged ShowMyTeamBack whose name is my club's flag string. Asserting Single rather than Contains also catches the case where the highlight leaks onto other rows. The loading screen should not be active. Then each button: Fixtures and Standing open their screens and Back returns; TeamManagement shows a starting list whose player IDs equal the club's teammatesStarting. Finally Next must open the kits and persist this round's opponent and whether I serve, which I check through ReadClubOppsTeamNumber and ReadIsMyTeamServe. Each check depends on the hub being rebuilt with fresh button references, which is why the accessor matters.

For releasing, I seed two reserves, 1153 and 1152, as though bought from transfers, and give 1152 added training stats so he rates higher and becomes the remain list's ShowCurrentItem. I assert that selection first so the test cannot silently release the wrong player. The release control reacts to an aimed touch on the chosen row, which the click helper probably cannot reproduce, so I open the game window the way that touch does: set gameWindowType to Release_Player and send UMM_Show_GameWindow, then press Yes.

Afterwards the club's otherTeammatesNumber must be 1 with 1153 left first, 1152's added stats must be cleared (speed back to 0), and the visible reserves list must hold only 1153. That last point pins down that the screen refreshes, not just the saved data. Errors must again be empty.

No production code changes here; if any of these assertions fail, that points at real hub or release behaviour to look at, not at the tests. I still need to confirm that Select is available through the file's usings, since the starters comparison relies on it.